The bridge tests only talk to the bridge through a private IPC client channel the test registers itself. Nothing checks the path the agent actually uses: a server profile pushed to the agent becoming the bridge's applied policy, and the 901 events task reporting malware, quarantine and scan-log events. The wanted test covers that path end to end. It should show that events are reported once and not again on the next run, and that when the bridge is gone the task reports a 201 error instead of hanging or throwing. This matters because that is what customers depend on.

Today the bridge test starts the bridge executable with "Agent Managed" as its arguments. If no channel named "AVDefenderTestClient" exists, it registers an IpcClientChannel under that name. It then gets a proxy through Activator.GetObject on a hard-coded ipc URL and polls GetLastUpdateStatus up to 61 times, sleeping 500 ms between tries. At the end it sends ExitServer, accepts a RemotingException if the bridge ends before replying, and waits up to 20 seconds for the process to exit. All of this goes around the agent. The proxy the agent really uses, AVDefenderTasksManager.Instance.Bridge, is never touched, and neither are profile application or the 901 events service.

I want a second test that drives the agent's own objects. So the existing test should also use AVDefenderTasksManager.Instance.Bridge. That lets me drop the private channel, the URL constant and the Remoting channel usings, and it means both tests run against the same proxy. I'll move the polling loop into WaitForBridge and the exit-and-wait sequence into ExitBridge so the two tests share them. The catch on System.Runtime.Remoting.RemotingException stays fully qualified, because there is no using for System.Runtime.Remoting.

The new test installs the bridge and writes a signature file plus a scan folder holding one infected file. It builds a policy JSON with the "EndpointSettings" name, the update source and a "Quick Scan" over that folder, and applies it through ApplyProfile as T_Config entries with the keys "ProfileName" and "Profile". Then it asks the bridge for APPLIED_POLICY, setting StringToBeMachedInBitdefenderEvent to the profile name, and asserts the returned JSON equals the policy string. That pins down that the profile reaches the bridge unchanged. Next it loads the service through InstanceFactory from AVDefenderModule.dll, the way the agent would, and runs task 901 for MALWARE_EVENTS, QUARANTINE_EVENTS and SCAN_LOG.

The assertions need to be exact. There are three events in total. The first two each carry the infected file's full path in their Cooked data, and the third starts with "Scanned: 1, infected: 1". A second run must return nothing, which pins the high-water mark and delete behaviour. After ExitBridge, a third run must give an error message starting with "201 ". I'm assuming that is the service's code for an unreachable bridge. That needs a check in the service before I rely on it.

Reading the service for this exposed something in the service itself. The same instance serves every 901 task, and it stores the task ID and details in fields. The lock only covered reads and writes of highWaterMarks, so two concurrent Execute calls could overwrite each other's taskID partway through. I'll wrap the whole run under the lock, in Execute around a private ExecuteTask, and remove the inner locks that become redundant. Tasks then run one at a time. That is acceptable because each run is short and they already share the bridge.

Edge cases: the bridge may exit before answering EXIT, which ExitBridge tolerates. The finally block still kills the process if it is alive. Both tests share the singleton manager's Bridge, so they probably should not run in parallel against separate bridge processes. I'll check whether xunit runs tests within this class concurrently.